The data-integrity repair for a brain that has lost its home thought crashes when the brain has no LatestHomeId setting stored. It should still recreate the home thought in that case, with an empty name. It should also raise the completion alert and save as usual. Otherwise, brains missing that setting stay broken and the repair never finishes.

The repair loads all BrainSetting rows for the brain and picks the LatestHomeId one with SingleOrDefault. That call returns null when the setting does not exist. The code then reads brainOldBrainSetting.Value twice without checking for null: once to name the thought passed to Thought.CreateNew, and again as the argument to the completion alert text. A brain without that setting therefore throws a null reference before anything is saved. The throw happens before the new thought and its related inserts are built, before EventBus.FireUpdatedBrainsList, and before dataConnection.SaveChanges.

I'll compute the name once into a local: the setting's Value when the setting exists, otherwise string.Empty. I'll use that local both for CreateNew and for the alert, so the two stay consistent. I'm not skipping the repair when the setting is missing, because the missing home thought is the real problem and an unnamed home thought is better than none. I still need to confirm that Thought.CreateNew and the localized alert text accept an empty name, and whether other code that reads LatestHomeId has the same issue. A test should run the task on a brain with no LatestHomeId setting and check three things: no exception, a Normal home thought with an empty name is saved, and the alert is raised. A second case with the setting present should keep using its value.